This module's pointer helpers are full of explicit (void*) casts on arguments to memmove, delete and FreeMemory, and on values assigned to void* locals. C# already converts any pointer type to void* implicitly, so these casts add nothing. They make long copy-range one-liners hard to read and hide the real pointer types being passed. I want these redundant casts gone across the helpers, with the same style applied in the related files. Behavior must not change: the same bytes are copied, the same pointers freed and returned.

The copy helpers (CopyUIntRange, CopyItemPointerRange, CopyItemHandleRange, CopyMessagePointerRange, CopyPointerRange, CopyRangeToTagged) all compute a count from the pointer difference shifted right by 2. They call memmove with _Dest and _First each wrapped in (void*). Then they add count * 4 to the returned address, or to _Dest in CopyRangeToTagged, to get the end pointer. The deallocation paths (DeallocateBuffer, FreeStringBuffer, the storedBuffer reset) and the scalar-deleting-destructor-style helper that ends with a void* result cast their typed pointer to void* before passing or assigning it. InitIteratorBase does the same when handing _Pvector to AdoptContainer.

None of these casts is needed. In C# any pointer type converts implicitly to void*, so uint*, sbyte*, ThreadMessageItem**, NetAddress* and the rest all go into a void* parameter or local without help. The casts are just noise. In lines like the memmove-plus-offset expression they add two layers of parentheses, and those make the arithmetic harder to follow.

I only strip casts whose target is void*. The casts that do something stay. The (nint) on the memmove return is needed for the integer addition. The outer cast back to the typed pointer is needed because void* does not convert implicitly to a typed pointer. The (NativeStandard._Iterator_base0*)iterator in InitIteratorBase stays because that is a conversion between two unrelated struct pointer types. I also leave the count arithmetic alone, including (uint)(int) and the hard-coded 4-byte element size. Touching those would be a semantic change, and this work is meant to be purely cosmetic.

One thing to check is overload resolution. If memmove, delete, FreeMemory or AdoptContainer had overloads taking specific pointer types, removing the cast could quietly bind to a different overload. I believe each has a single void* signature, but I should confirm that before compiling. For AdoptContainer in particular, _Pvector is a _Container_base0*, so it must still land on the void* parameter. In the other files the same cleanup runs further. NewThreadObject's result is assigned without a (ThreadSingle*) cast. That only compiles if its declared return type is already ThreadSingle*, so that declaration needs a look. The unchecked((sbyte)(1)) literal casts there become plain constants, which is fine because constant int values in range convert implicitly to sbyte.

The same pattern shows up in the companion files: memmove, delete, free, RtlSecureZeroMemory and DeleteThreadObject calls, plus the destructor-style helpers returning void*. I should sweep those consistently so the codebase doesn't end up half-converted. There may be more occurrences in files I haven't opened yet, so a project-wide search for "(void*)" is worthwhile.

For testing, the key property is identical behavior. A test of each copy helper should pin down three things for a small array. The destination holds the source elements. The returned pointer equals _Dest plus the element count. An empty range returns _Dest unchanged. Overlapping ranges should still shift correctly, since memmove is the primitive. For the freeing paths, it is enough that the build compiles with no overload changes and that existing allocation and deallocation tests still pass.